In Strategic Maintenance Planning > Overview > Customer Request, a column the user hides in the work list comes back the next time the program starts and the list is opened. Users have to re-hide the same columns in every session, which is tedious for lists they use all day. The list should remember its layout per user: changes such as hiding a column should be kept in the user's own configuration folder and applied when the list opens again. Loading that layout should work without any failure being logged.

Today the Customer Request grid view in the Strategic Maintenance Planning group opens with its default column set every time. Whatever the user changes in the grid, such as hiding a column, lives only in the in-memory GridView and is lost when the window closes. The ViewLayoutManager type in MyData.Components.Layout probably already provides saving and restoring of view layouts. This list either does not use it or does not use it at the right moments, so nothing is written to or read from the user's folder.

I want the list to save its layout whenever it changes and to load it as the view opens. Saving on each change is better than saving only when the window or program closes, because a crash or forced exit would otherwise lose the work. Saving on each change also means the test does not depend on a clean shutdown path. The layout belongs in the user's own configuration folder rather than a shared or application folder, so different users keep their own views. On this platform that folder is resolved through XDG_CONFIG_HOME. I still need to check exactly how the layout code builds its path and whether it creates missing directories, since a brand-new user will have no layout file yet. A missing file must mean "use the defaults" and must not be treated as an error.

Several edge cases need care. When the view opens for the first time, no layout file exists. When the layout is restored while the view initialises, that must not fire a change event that immediately saves a half-built layout over the stored one. Columns named in a saved layout may no longer exist. Failures should go to the ViewLayoutManager logger rather than throw, which is why the test listens on that logger.

The test runs with a fresh temporary folder as XDG_CONFIG_HOME and restores the variable and deletes the folder afterwards. It opens the main window, navigates through the NavBar to Customer Request, finds the view captioned "Customer Request Grid View", and hides the first visible column. It then opens a second main window, which stands in for a new program start, and asserts that the same field is still hidden. While that second window loads, it attaches a MemoryAppender to the ViewLayoutManager logger, marks the repository as configured, and asserts that no messages are logged. Together with the hidden-column check, that shows the layout was actually loaded cleanly and did not just fall back to defaults silently.